When a collaboration session syncs to a server snapshot, or when everything is cleared, the board entity itself can get deleted from the local view. This happens if it is missing from the snapshot, marked deleted, or just tracked locally. The board should stay in place and only ever be updated by incoming state, so the view never loses its board.

In CollaborationTabSession there are two paths that call _deleteEntity, at three points. The snapshot apply does this, inside the tracker's remote-apply scope. It first removes every live tracked local entity whose key is not among the incoming keys. Then it walks the incoming entities and deletes any that are flagged IsDeleted. The separate clear path deletes every non-deleted entity in the tracker's snapshot. None of these paths tell the board apart from ordinary entities. A snapshot that omits the board, or carries a deleted board record, removes the whole board from the view, and a clear does the same.

I'll exclude EntityKind "board" at all three delete points and leave everything else alone. Incoming non-deleted board states still go through the normal apply branch, so the board gets overwritten by state, not recreated. Filtering board entries out of incomingKeys or out of the tracker would be wrong, because the board still needs tracking and state updates. I'll add a comment stating the rule. A test should check that a snapshot without the board, a snapshot with a deleted board record, and a clear each leave the board in place, while other kinds are still removed as before.